The helper that builds the per-function progress callback for a multi-function export still builds a `ProgressReporter`. The export's progress-reporting class, which records each function's percent and reports the mean, is now `ReportFuncProgress`. The helper should build that class so that export progress keeps reaching the user's progress display.

Today `createProgressReporter` returns a new `ProgressReporter` built from the shared reporting callback, the per-index percent dictionary, the inverse function count and this function's index. The progress type that goes with the export code is `ReportFuncProgress`, a sealed partial `FSharpFunc<int, Unit>`. Its `Invoke` stores the percent for its index under a lock on the dictionary, sums all the entries, scales the sum by `invNumFuncs`, rounds it and passes it to `reportProgressPercent`. So the factory has to construct `ReportFuncProgress` with the same four arguments, in the same order. I will keep the factory's signature, so callers such as `exportSeparated` probably need no change.

I still need to check that `ReportFuncProgress` has a constructor taking `(reportProgressPercent, percentCompleteByFuncIndex, invNumFuncs, index)`. I also need to find any other reference to `ProgressReporter` before I decide whether the old type goes away. A test should pin two things down. With two functions at 50 and 100, the reported value is 75. Repeated calls for one index overwrite its earlier value instead of adding to it.